When a storage building is selected, the code that picks the gold, food or mana storage sound compares the building's resource id against the bare numbers 1, 2 and 3. These values are unclear to readers and can silently drift from the resource definitions. The comparisons should refer to the named resources instead.

In the Storage case of the building-category switch, the action reads selectedBlock.Building.BuildingData.ResourceId and plays sfx_select_gold_storage for 1, sfx_select_food_storage for 2 and sfx_select_mana_storage for 3. Nothing in that branch explains which number means which resource, so the mapping lives only in the sound names. I want to compare against the project's Resource enum members Gold, Food and Mana, cast to int because ResourceId is compared as an integer.

I still need to check that Resource.Gold, Resource.Food and Resource.Mana really have the values 1, 2 and 3. If they don't, the wrong sound plays, or none does, for some storages. The cast keeps the comparison int-to-int, and any other id still plays no sound, as before. A test should select one storage of each resource and confirm the matching sound plays.